The scheduled service pass imports users from OneRoster and then moves straight on to the SCCM imports. Enabled import rules for PowerSchool, JAMF and Excel (both users and assets) are not picked up by that pass, so files attached to an enabled Excel user import rule sit unprocessed until someone runs the import by hand. The scheduled pass should run these imports too. A user account in an uploaded Excel/CSV file should then appear after the next pass with its name filled in, without any manual step.

The pass logs "Importing from OneRoster", calls ImportOneRosterUsers(session), and then goes on to the SCCM imports. So the other import sources never run on a schedule. My fix is to call ImportPowerSchoolUsers and ImportJAMF with the same session, and then ImportExcelUsers and ImportExcelAssets, all right after the OneRoster step. That keeps every import in one place and in a fixed order before SCCM. I don't want to add a separate scheduler for each source.

The Excel imports take no session argument. As I understand it, they read the attached files and import them in the background on a session of their own. So the user rows are probably not there yet when ExecuteAll returns. A test that checks right after the call would be flaky. It needs to poll.

The test should pin down the whole path from start to end. It sets up the well-known IMPORT_USERS_FROM_EXCEL rule as enabled, with entity type UserAccount and source type Excel. It writes a small users.csv with Unique ID, First Name, Last Name and Email 1 into the rule's attachment folder. It also inserts the matching tblAttachments row under the import-files field and category, because the importer probably finds files through that table and not by scanning the folder. Then it runs ServiceTasksExecuter().ExecuteAll(). It polls FirstWithExternalID_Excel("u1") up to 600 times, sleeping 100 ms each time, and asserts that the name is "Ann Lee". That shows the external ID was matched and the first and last names were combined. The null-conditional on the assert means a timeout fails cleanly as an assert failure and does not throw a NullReferenceException.